The client has no way to tell the player how long a scout will take to reach a target tile, so the scout time can't be shown before sending. Calculate it from the straight distance between the two tiles on the world map and the game setting "scout_time_per_tile".

The march data class in the DB namespace decodes march rows, but it has nothing to estimate travel time for a scout that hasn't left yet. I'll add a static helper so callers can ask without holding a march. It takes a start and target Coordinate and converts both with PVPMapData.MapData.ConvertTileKXYToWorldCoordinate. It returns the Euclidean distance multiplied by the "scout_time_per_tile" value from DB_GameConfig. I use world coordinates rather than subtracting tile X and Y directly. Tiles carry a kingdom, and the tile grid probably isn't square on the world plane, so raw tile deltas would give wrong distances, especially across kingdoms.

There are two edge cases. PVPMapData.MapData must already exist when this is called. The config row must exist too, because GetData returning null would throw. Which callers should show the result still needs a look. Tests should pin down four things: zero for the same tile, the same result in both directions, scaling with the configured per-tile value, and a sensible distance between tiles in different kingdoms.